When the character lands on a trampoline, the step that nudges it backward until the controller really moves does not reliably detect that movement, so the trampoline jump can stall or skip the nudge. The nudge should finish as soon as the controller has actually left its starting spot.

Right now `TrampolineState` repeatedly calls `arg.Controller.Move` backward at `TrampolineSpeed * Time.deltaTime` and stops once `arg.Controller.transform.position` differs from `myTransform.position`. That compares against a live position, not a fixed one. If the controller's transform is this same transform, or one that follows it, probably the case here, the two stay equal after every move and the loop never sees the movement. The check that actually answers "has the controller moved yet" is against where the character stood before the nudge began.

So I capture `startPos` from `myTransform.position` before the loop and compare the controller's position with that. Copying the controller's position onto `myTransform` once it moves stays as it is. The `Script.Map` using is unused, so I remove it here and in `SlopeJumpState`. A test should check that the loop ends after the first frame in which the controller moves, even when the controller shares this transform.